When the level input is negative, the level handler behaves as if the level changed on every call. That includes calls triggered only by azimuth or elevation. The level work should run only when the signed level actually differs from the stored one, so those calls go straight to the position check as intended.

In the level handler, the stored `_SplusNVRAM.LEVEL` is a signed short and is assigned from `I_LEVEL.ShortValue`. The guard in front of that assignment, however, compares it against `I_LEVEL.UshortValue`. For zero or positive inputs both views agree, so nothing goes wrong. For a negative input, the stored value is negative while the unsigned view is a large positive number. The inequality then always holds, and the level part reruns on every call. That defeats the intent in the comment above the guard: azimuth or elevation calls should skip straight to the position check using the last AUDIO_GR_MIN.

The fix is to compare using `ShortValue`, the same interpretation the assignment already uses. I keep the signed view rather than switching the stored field to unsigned, because the assignment treats `LEVEL` as signed. Changing its type would likely ripple into whatever else reads it, and that would need a look first.

A test should cover three cases:
- Set a negative level once, then trigger only azimuth or elevation. The level block must not run again.
- Change a negative level to a different negative value. This must still be detected as a change.
- Check that positive levels behave exactly as before.